Saving the parameters of one tag with SaveParameters wipes every entry stored under other tags in the saved parameters file. For example, saving "Configuration" loses what "Webcam" saved. Values or names containing characters such as & or < are written raw and produce a broken file. They also come back altered when read.

When a PlayerPrefs value and a file value both exist and an allowed-values list applies, the wrong one wins. The file beats an allowed PlayerPrefs value, and a disallowed PlayerPrefs value beats the file.

Each tag should keep its own entries, values should round-trip unchanged, and an allowed PlayerPrefs value should take precedence.

Right now SaveParameters(tag, parameters) builds an empty dictionary. It fills it only with the incoming keys, prefixed with tag and an underscore, then hands it to the overload that rewrites the whole file. The existing comment says as much: anything not passed in the call is gone. Every tag therefore clobbers every other tag. What I want is narrower. Only this tag's entries that aren't passed should vanish. Entries under other tags should be carried over.

My plan is to read the existing file first, before the new keys go in. I load it into an XmlDocument with XmlResolver set to null, walk parameters/parameter, and keep each node whose name does not start with the tag plus "_". The comparison is case-insensitive on both sides, because ReadFileParameters is called with "configuration" against "Configuration_" names. For the value, I take the "value" attribute when present, otherwise the element text. That matches how ReadFileParameters treats hand-written files. The incoming keys are then written over the top, so a carried-over key can never shadow this tag's new value. I wrap the read in a catch-all. A missing or unparsable file, or a node without a name attribute, should not stop the save. Whatever was collected before the failure is written back along with this tag's values. I considered making the outer caller merge instead, but putting it in the tag overload keeps the whole-file overload's contract intact.

The writers concatenate names and values straight into markup, and there are two such writers in this file. A value containing & or < makes the file unloadable. Once I start reloading the file on every save, that would silently drop everything. So both writers have to escape the name and the value, and I'll use SecurityElement.Escape. The reader must change to match. ReadFileParameters returns node.InnerXml when there is no value attribute, which would hand back the escaped entities. It should use InnerText so the round trip is exact. The comment next to the writer needs rewording to match.

The fourth problem is in the branch that picks the final value when the environment value, the file value, and an available-values list all exist. The two assignments are swapped. When the environment value is not available, the code returns environmentValue, and when it is available, it returns fileValue. I'll swap them back so an allowed PlayerPrefs value wins and a disallowed one falls back to the file.

The test should save "Webcam" first, then "Configuration". It should assert that Webcam's "720" survives while Configuration's keys read back as before. It should set a PlayerPrefs Menu of "off" with its own list "off, on", map Configuration_Menu to Configuration_Menus, and expect "off" in place of the passed-in default. The existing expectations for Language, Subtitles, Sound and Country should still hold. A value containing & or < saved and read back unchanged would also be worth pinning down.